The server exchange class has accumulated a lot of redundant local variables. A media type string is declared only to be passed once. An error text is set to an empty string and then overwritten on the next line. An exception message is copied into a temporary before use. One catch block stores the message into a variable that is never read. These produce compiler warnings and make the error handling harder to scan. I want these spots tidied so the code reads directly. Status handling, error messages and callbacks must behave exactly as they do today.

The static constructor, the three request methods that post or get and then invoke a callback, the command path, and the synchronous command path all share the same small patterns. Each of them declares a local and uses it once, or assigns it twice. Every non-success branch does this: it sets string text to "" and then immediately reassigns it to Errors.ConnectionError before checking for BadRequest and "Signer certificate". Four catch blocks copy ex.Message, or Errors.ConnectionError, into emsg4 and then pass it straight into a ServerResponce with HttpStatusCode.Conflict and ErrorLevel.ServerExternal.

None of this is a functional bug. It is noise. The empty-string initialisation is dead, and the compiler probably flags the unused emsg in the catch around DoCmd with the scrypt encrypt type. That catch binds ex, copies its message into emsg, and never reads it. The copy should go, and the exception variable should go with it.

I'm choosing local rewrites over factoring the repeated non-success handling into a shared helper. The bodies look nearly identical across the POST, GET and command paths, but they differ in which status codes count as success. Some accept OK or NoContent, and some accept only OK. The later branches may also differ in ways I'd need to check carefully. Merging them is a larger change with real behaviour risk, and it isn't what I'm after. Inlining each value into its single use keeps every method's shape intact and is obviously equivalent.

There are a few edge cases to confirm. Initialising text directly to Errors.ConnectionError gives the same value the old second assignment did. The later mutations of text in the BadRequest branch still work, because text stays a non-const local. Passing ex.Message inline is evaluated at the same point as before. In the synchronous path the catch already has no variable and uses Errors.ConnectionError. I just pass it straight through, and athr = null and the return of ret stay in place after the catch. In the DoCmd wrapper, the catch still swallows every exception silently, as it does now. I'm not changing that here. I'm only removing the unused binding.

Nothing outside this file should need to change. The public signatures, callback invocations and response construction all stay the same. The static constructor still adds the application/json Accept header to the shared client, just without the intermediate mediaType local.

Existing behaviour is what a test should pin down. The client's default Accept header must contain application/json. A non-OK response on each path should produce a ServerResponce carrying the connection-error text, or its Signer-certificate variant on BadRequest. A thrown exception in the callback-based paths should yield a Conflict response whose message equals the exception's message. The synchronous path should return the connection error on failure. Confirming these before and after is enough, and the build should come out with fewer unused-variable warnings.